F1 help in dialogs works only for dialogs built on the common dialog base class. Other windows that open as modal dialogs already pass a help page name when they are made the top dialog, but that name is ignored, so F1 does nothing in them. Every modal window that is given a help page should open that page on F1, and a window reused and opened again should not open help twice. Dialogs built on the base class should keep opening the help page named after their class.

Today DialogBase wires F1 in Initialize: it subscribes to the dialog's KeyPressEvent and calls FormHelper.ShowWindowHelp with HelpName, a virtual property that returns the class name. The static PushModalDialog, which any window can use to become the top modal dialog, already takes a helpName argument, but it only sets TransientFor and Modal and moves the window to the end of modalDialogs. The name is never used, so windows that are not DialogBase subclasses get no F1 help even when their callers name a page.

I want the help hookup to sit in PushModalDialog, the one place every modal window passes through, and have Run pass GetType ().Name so base-class dialogs behave as before. Keeping two hookups, one in Initialize and one in PushModalDialog, would make a DialogBase open help twice when run, so the one in Initialize goes and with it the HelpName property. Before deleting HelpName I need to check whether any subclass overrides it; if one does, it needs another way to name its page. One behavioural shift to look at: a DialogBase shown without Run would no longer answer F1, so I should check whether any dialog is shown that way.

The hard part is that a window can be pushed more than once, for instance popped and pushed again when reused. Subscribing a lambda on every push would stack handlers and open help repeatedly. So I store the name in the window's Data under a "help" key, subscribe a single static handler, OnHelpKey, only when that key is still empty, and on every push just overwrite the stored name. The handler reads the name back from the sending window, so a later push with a different name takes effect. A null helpName leaves the window untouched, which keeps existing callers that pass nothing free of a handler. PopModalDialog also takes a helpName that it does not use; I leave it alone and give it a summary.

A test should push one window twice and check that F1 opens help exactly once, push it again with another name and check that the new page opens, and push a window with no name and check that no handler is attached. The class summary should then say F1 opens the page named after the dialog's class.